The presentation converter's layout and master writers live in one partial class spread over many files, and many of its methods have short names like gm, gn, go, gq, qr, qq and qn that say nothing about what they write. Following a slide layout's output means opening each callee to learn whether it writes a shape, a relationships part or a text body, and the doc comments have to name those opaque methods too. I want these methods to have names that describe their output, with the converter's XML output unchanged.

Right now gm writes a whole p:sldLayout. While p:spTree is still open it calls qr, so qr's shape follows the title shape inside the tree. gn writes a Relationships part with one slideMaster relationship fixed at rId1. go writes a date placeholder only when the context has a child marked "date-time", calls qq inside that p:sp after spPr, and then always calls qn with startNo unchanged. gq looks up a font weight or style from a master outline style and, when a property misses, calls itself with outlineNo - 1. None of these names tells a reader that, so the comments carry all the meaning, and they end up naming other cryptic methods, as in "always calls qn".

The fix is a rename only. I'll use names that describe the output: WriteVerticalTitleAndTextLayout for gm, WriteLayoutMasterRelationships for gn, WriteLayoutDatePlaceholder for go, and WriteOutlineFontWeightOrStyle for gq. The callees get WriteVertTitleLayoutTextPlaceholder, WriteDatePlaceholderTextBody and WriteFooterAndSlideNumberPlaceholders. I considered keeping the old names as thin wrappers that forward to the new ones. That would keep two names for each method, and because everything here is private to the partial class, no outside caller needs the old names. Adding more comments without renaming would leave the call sites just as hard to read. A straight rename is the smallest change that actually fixes the readability.

Since this is a partial class, the renames reach beyond this file. qr is defined elsewhere and calls go with 4d. Its twin qs, which writes the same p:sp, also gets a descriptive name, and that name has to stay distinct from qr's new one so the two remain separate methods. qx writes a master body placeholder and calls go with 5.0. aaa writes the six layout relationship entries, each filled by gn. The definitions of qq and qn live in their own files and must be renamed to match. All of these also carry comments that mention the old names, and I'll update those where I change the code. The recursive call inside gq is easy to miss, and it has to follow the rename as well.

There are two edge cases. First, a new name must not collide with any method already in the partial class, or the compiler could pick a different overload. Before settling on each name I'll search the project for it. Second, the order of calls is load-bearing. qr must still run before spTree closes, qq must still run inside the date p:sp, and qn must still run outside the date-time check. I'm only changing identifiers, not moving any statements, so that nesting stays where it is. The checked WriteStartElement and WriteEndElement pairs also stay untouched.

Because every old name disappears, the compiler will flag any call site I miss, and that covers the untouched callers in the files I haven't opened yet. Reflection or string lookups by method name would not be caught that way. I doubt anything does that here, but it still needs a search to be sure.

For tests, the point is that the output does not change. Converting a presentation with a vertical title-and-text layout should give byte-identical slideLayout XML before and after the rename. That includes the spTree contents, the conditional date placeholder, and the footer and slide-number shapes. The relationship entries should keep their slideLayoutN.xml.rels targets and the rId1 slideMaster relationship. A master whose outline styles have gaps should resolve font weight and style the same way through the recursive fallback.